The "Enviado em …" confirmation after sending a message shows day, month, hour and minute without zero padding. So 9:05 on 3 March reads "3/3 às 9:5", which looks wrong to users. Every component should show two digits, giving "03/03 às 09:05".

Once a message is sent and codigoMensagen isn't "Null", dateTime.Text is built by concatenating dia, mes, hora and minutos as they are. The existing comment says these come from local time without padding, so single-digit values show as one character, and a minute like 5 reads as "9:5". The comment shows the problem. Calling PadLeft(2, '0') on each piece fixes it. Given how they're concatenated and padded, they are probably strings. I'd rather do that than rebuild the label from a DateTime format string, because this spot only has the split pieces. I'll also update the comment so its example matches the new output.

The UI test only checks the day/month prefix with unpadded DateTime.Now values, so it has to change. It should pin the full string "Enviado em dd/MM às HH:mm" up to the closing quote. To avoid a flaky result when the minute rolls over during sending, I'll capture the time just before clicking "Enviar" and accept either that time or the current time.